In the balance-sheet (TarazNameh) preview form, clicking the confirm button re-enables the date, valuation-type and print controls right away, while the calculation is still running in the background. The user can change inputs mid-run or start it again. The background calculation also reads those controls directly and shows error message boxes from the worker thread. After a failed data fill it carries on with an empty table and still produces a report with wrong figures. The inputs should stay locked until the run finishes. Errors should stop the run and appear once, on the UI thread, with no report. The report-designer dialog should also be cleaned up after it closes.

Right now `simpleButton_Taeed_Click` disables the five inputs, calls `Mohasebeh()`, and re-enables them straight after. `Mohasebeh` only checks `backgroundWorker1.IsBusy` and calls `RunWorkerAsync()`, which returns at once. So the controls are locked for almost no time and unlocked while the real work is still going. The old comment even says they are disabled only "while the worker is being started", which is the bug put into words. The user can change the date or the valuation type mid-run, or press confirm again.

The DoWork handler makes it worse. It reads `dateEdit_UpDate.Text` into `_Date` and `comboBoxEdit_SoodType.SelectedIndex` into `_soodType`. Further down it reads the combo again, and it reads `dateEdit_UpDate.Text` directly in the asset and liability refresh queries and in `Condition1`. Those are UI-thread reads from the worker thread. Because the controls are enabled again, one run can also mix values: an early date at the top and a changed date in the ledger queries. I will capture the date text and the selected index on the UI thread in `Mohasebeh` and pass them as the worker argument. DoWork then unpacks `e.Argument` and uses only those values, with `_Date` replacing every later read of the date control. I considered marshalling reads with Invoke, but passing a snapshot is simpler and guarantees the run is consistent.

The re-enable code moves into the RunWorkerCompleted handler, after the existing `backgroundWorker1.Dispose()` and before any report work. It runs on the UI thread and only when the worker has really finished. It also runs on every outcome, including errors, so the form never stays locked.

In the three FIFO/kardex fill blocks, the catch currently calls `XtraMessageBox.Show` from the worker thread and swallows the exception. The old comment admits the product is then treated as having no movements, which quietly gives wrong valuations. I will rethrow instead. The BackgroundWorker captures the exception into `e.Error`. The completed handler then shows the message, with the same text and caption as before, and returns before building or printing the report. I will also return on `e.Cancelled` for completeness. Nothing seems to cancel this worker, so that branch is mostly defensive. A bare `throw;` keeps the stack. I could remove the try/catch entirely, but keeping it with a rethrow makes the intent clear and stays close to the existing structure.

Separately, `simpleButton_AdvancedForm_Click` creates `TarazNameh_stiUserReportForm`, shows it modally and never disposes it. Modal forms are not disposed on close, so I will wrap it in `using`. The layout reload that follows stays where it is.

To test, I need a slow fill and a check that the date, combo, direct-print, confirm and advanced buttons stay disabled until completion, then come back enabled. Changing the date during a run should not affect that run's figures. I should force a failing kardex fill and confirm three things: one error box appears, no report is shown or printed, and the controls are enabled again. A normal run should still produce the same totals as before for each valuation type. I should also check that other code in the form does not read these controls from DoWork in places I haven't touched. It is worth confirming how the worker is recreated after `Dispose`, given the comment that each run creates a new one.